When rows are inserted into MMDATA from the data-entry grid without an ID column, several rows saved in the same save operation can get identical generated IDs. Each inserted row should get a distinct ID, so rows stay distinguishable and the inserts don't collide.

When the insert has no ID value (valueIDCdInsert is not True), the code appends an "ID" column and builds IDString from the current day, month, year, hour, minute, second and millisecond. Rows are inserted inside a loop, and the loop runs fast enough that consecutive rows very likely land in the same millisecond. Those rows then get the same string. That explains the duplicates, and it would break any uniqueness on MMDATA.ID.

The simplest fix is to append the row index, rowNo, to the timestamp. That makes the ID unique within one save, while the timestamp keeps separate saves apart. I could add a counter or a GUID, but rowNo is already at hand, and this keeps the existing readable format, with one more ":"-separated part. I should still confirm that rowNo is distinct for every row inserted in this loop. I should also check that nothing parses ID expecting exactly seven parts. A test should insert several rows in a single save and check that every generated ID differs.